An Alternante pattern whose layers have no offset hangs when it is drawn. This happens, for example, with the catalogue Arenas and Arcilla layers drawn in turn. The drawing should finish and fill the area all the way down to its foot, instead of freezing the form or thread that draws it.

In dibuTrama, the Alternante case loops down the area, calling pintaTrama for one band per layer and cycling nj through PartesDeLaTrama. After each band it adds laParteTrama.desplazamiento to nfAlto. The comment already says the offset must be above zero for the loop to move down. Catalogue layers like Arenas and Arcilla carry a zero offset, so nfAlto never grows and the loop never ends. Rather than reject such patterns or force an offset into the data, I'll let a layer with no offset advance by one row of its own cell size, tamTrama. That matches what a single band of that pattern draws. Layers with a positive offset keep their current step. I'll update the comment to say this. I should probably check that tamTrama is itself never zero, or the hang would come back.

The test builds a trama from the string "b122011500000123011500000" and draws it on a 120×90 bitmap in a background thread. It asserts that the thread joins within 10 seconds, and that some pixel on row 80 is painted, which shows the bands reached the foot.